Several web test classes each carry their own copy of the same setup. One copy joins the server part: it registers its jobs, adds the CRM application as the session factory and maps a user of type Server. Another runs MonitorTodos and waits for a to-do's job. Small helpers for reading records and fields from the data file are also repeated. QuerySnapshotTests repeats all of this. The setup should live in one shared place that every test class uses, so a fix to it lands everywhere at once.

Today QuerySnapshotTests has its own RunTodo. It registers the server assembly with IServiceFactory and adds the CRM application as ISessionFactory. It walks up the type chain to the private _reservedUserCredentials dictionary and copies the Default user to Server. Then it enqueues MonitorTodos, asserts no error, finds the job by the "TD;" external key and waits up to 20 seconds. BatchJobsTests has nearly the same body. QueryBackgroundTests and other classes repeat Records, Record and Field against host.DataFile. The copies already differ slightly, and the reflection hack is the sort of thing that breaks for all tests at once.

I'm moving this onto the shared test helper, the class that already holds Answer and Parse. Records, Record and Field become public static helpers there. Joining the server becomes JoinServer on the host, and the monitor-and-wait part becomes RunTodo on the host. Keeping two methods rather than one matters because BatchJobsTests must post a crud/update to the to-do between the two steps. The MonitorTodos JobType can then be typeof(MonitorTodosJob) directly rather than a lookup by name in the assembly.

QuerySnapshotTests' RunTodo shrinks to host.JoinServer() then host.RunTodo(todoRecordId), and its local Records and Field go away. That class probably still needs a check that its remaining calls resolve to the shared helpers through its usings. One class keeps its own Field, which compares the attribute as a string and uses Single. I'm leaving that one alone, since the shared Field behaves differently. The tests' assertions stay as they are. What they pin down is that the to-do's job is found and finishes within the wait.